In the glitch check inside the state-machine switch, case 1 compares two temporaries named t1 and t2, so a reader has to work out what each one holds before the test makes sense. They should get descriptive names so this logic is easier to review and maintain, and its behaviour must not change.

In case 1, the code takes the absolute value of pState.D2X into an int called t1 and the absolute value of pState.dDX into a double called t2. It then flags a bad point when t2 exceeds 10 * t1 * pState.dScale. The comment above explains the intent: catch a slope more than ten times the current second difference and roll it back. The cryptic names hide that meaning. I'm renaming t1 to absSecondDifference and t2 to absSlope, so the condition reads like the comment.

I'm keeping the types, the explicit if/else sign handling and the comparison exactly as they are. I'm deliberately not switching to Math.Abs or restructuring anything. Both variables are declared in case 1's block, so I need to check that the new names don't collide with locals in other case branches that share the switch scope. No other code changes. Existing tests of the bad-point detection should pass unchanged, including the strict greater-than boundary.